Several test files each reach into the game by reflection for the Direct3D display and the keyboard device. Each keeps its own type aliases and its own helper, and the fullscreen and FPS tests write out raw GetMethod calls. The goal is one shared way to get these devices and to call private methods, so the tests stay short and agree with each other.

At present the shared test helper file has a Field class with Get, Set and a private Find that walks up base types. The GameWindow fixture creates the Game, checks Init, shows it, and exposes Game and Log. The top score and menu tests declare using-aliases for the Direct3D and DirectInput Device types, and the player tests declare one for the Direct3D Device type. They build TopScore, Player and Menu by calling Field.Get on "display" and "keyboard". The fullscreen and FPS tests spell out typeof(Game.Game).GetMethod with NonPublic and Instance flags.

I'll give GameWindow Display and Keyboard properties that wrap Field.Get. I'll also add Field.Call for private methods that take no arguments. Call uses the runtime type's GetMethod, which finds the method on the object's own class. That works for SwitchFullscreen and FPS on Game, and those are the only uses planned. If a method lives on a base class it would probably need more work, which I'm leaving out for now. The callers then pass the window instead of window.Game, and NewMenu and the aliases go away. Nothing in behaviour changes, so the existing tests staying green is the check.